The month-merge routine for daily domain visitor data reaches SQLite through its own set of wrappers. It opens, closes, runs commands, binds parameters and rolls back through SQLiteHelper. It reads and records its resume point through local Get and SetRecordDT. It builds connection strings with GetFileConnString and GetSQLiteConnString, and logs with WriteLogFile. The sibling report loaders are moving to one shared way of handling flags, connection strings and logging, on plain ADO.NET calls. This loader should follow. Progress, cancellation and rollback must behave as they do today, and two differently wrapped copies should not have to be kept in step.

Today the routine reads the last merged date for the month with Get(dtMonth, ReportType.FluxDomain, TimeType.Date). It then queries the history file for the month's maximum time. If that maximum equals the start date, it returns true without doing anything. Otherwise it opens a cache database, turns synchronous off, and inside one transaction inserts or folds each DomainVisitorsDay row. After the commit it calls SetRecordDT with "DomainVisitorsMax". Each database step goes through a SQLiteHelper method, which adds nothing but a layer over the ADO.NET call.

The other loaders in this namespace are being moved onto FlagData.GetFlag and FlagData.UpdateFlags for progress. They use PublicClass.GetSQLiteConnectionString for connections and MyDeBug.debug for errors. The source and keyword loaders are being moved to this pattern too. I'll do the same here rather than keep a private helper layer, so every loader reads the same flag store and logs in the same place. A thin local wrapper would bring back exactly the divergence I'm removing, so I'll use Open, Close, CommandText, Parameters.Add, BeginTransaction, Rollback and Commit directly. PublicClass.ListJoin becomes string.Join with the same "|" separator. The merge step splits on that character, so it must not change.

The cache directory is now created from the directory part of PublicClass.GetCacheFile(), and the connection string comes from that same path. If GetCacheFile ever returned a bare file name, GetDirectoryName would give an empty string, and Directory.CreateDirectory would throw. That would land in the catch and return false, so the path format needs a look. The conn constructor wraps strcon, which is already a connection string, in GetSQLiteConnectionString a second time. The old code did the same through GetFileConnString, and this still needs a look.

The riskiest point is the maxtime conversion. I'm replacing PublicClass.ConvertLongDateTime with new DateTime(Convert.ToInt64(...)), which treats the stored value as ticks. That is only right if ConvertLongDateTime did the same, and I still need to confirm it. If it did something else, dtSearchmax would never equal dtSearchStart, and the early return would stop firing. Null handling also needs a check: SetParm may have turned a null SecondDomain into DBNull. The SQL compares through IFNULL, so I need to confirm that assigning null to Value still binds as NULL.

The control flow must stay the same. Each cancellation point closes the connection and returns false, and inside the transaction it also rolls back. An insert or update that affects zero rows rolls back and returns false. Exceptions return false after logging. The flag write stays after the commit and outside the try block, and it still records dtSearchmax, which is the maximum read before this load. Whether GetFlag returns a DateTime boxed as object, as the cast here assumes, depends on FlagData, and I should check it matches what the old Get returned.

A test should cover several cases. With no stored flag, the run should start at the month start. When the stored flag equals the history maximum, the run should return true without opening the cache. A maxtime stored as ticks should round-trip to the same DateTime. A cancellation partway through should leave no rows committed and no flag written. After a successful run, the "DomainVisitorsMax" flag should hold dtSearchmax, and the IP and cid columns should hold distinct values joined by "|".